The PHA report generator no longer builds against the iTextSharp version the project now uses. That version has no `iTextSharp.text.Color` type, and its `Color.BLACK`/`Color.WHITE` constants are gone too. The Past Incident Review section fails to compile, and so do the MOC review, the shared font setup and the grid export code. Every place that builds a PDF colour needs to work with the current library. The output should look the same as before: the same green header band, the same striped data rows, the same black Calibri text.

Right now the Past Incident Review builder makes its bold 11pt Calibri header font with `iTextSharp.text.Color.BLACK`. It sets `backColor` to a `Color(195, 214, 155)` green for the headers, then reassigns it per data row. It alternates between (247, 249, 242) and (255, 255, 255) using `rowCount`. The title band casts `_color` to `iTextSharp.text.Color`. In the newer iTextSharp that class is `BaseColor`, and its stock colours are `BaseColor.Black` and `BaseColor.White`, so none of this compiles anymore.

The fix is a straight type rename that keeps the same RGB triples and the same constants. I don't want to remap to System.Drawing colours or add a helper, because `PdfPCell.BackgroundColor`, `FontFactory.GetFont` and `PdfShading.SimpleAxial` all take `BaseColor` directly. The cast on `_color` is the one spot I'm unsure about. It only works if `_color` is already declared as something castable to `BaseColor`, so I still need to check that field's declaration, and `_startColor` in the shading code as well. The same rename applies in the MOC review table, in the selector font setup and in the global grid exporter. In the grid exporter, `new Color(System.Drawing.Color...)` becomes `new BaseColor(...)`. That should work because `BaseColor` probably has a System.Drawing constructor. The `Color` identifier there also collides with `System.Drawing.Color`, which the new name avoids.

For verification, a build is the main check. After that I'd generate a report and compare the header green, the row striping order and the white gradient end against an earlier PDF.